The LogConnectedToMatch request currently escapes the host profile id with a small hand-written helper that lives only in NetworkManager. We want that field encoded by the JSON serializer the project already uses, so it follows standard JSON string rules and there is no one-off escaping routine left to maintain in this class.

Right now the LogConnectedToMatch message is assembled by string concatenation. The host field wraps JsonEscape(hostProfileId) in literal quote characters. JsonEscape returns an empty string for null, backslash-escapes double quotes and backslashes, turns characters below space into \u escapes, and copies everything else unchanged. It is a private static helper with only this one call, so it is duplicate work next to MiniJSON.Json, which the project already references.

I will swap the host value for MiniJSON.Json.Serialize(hostProfileId ?? string.Empty). Serialize emits its own surrounding quotes, so the literal quotes around the value have to go, or the output would be double-quoted. The ?? keeps the null case as an empty string instead of whatever Serialize does with null. With no remaining callers, JsonEscape can be deleted. The other fields such as currentGameName and myPlayerProfileId stay as raw concatenation here. A test should check that a host id containing quotes, backslashes or control characters produces a request body that parses back to the same string, and that a null host gives "host":"".